Section results that the 077 brokers read under another version's names currently all answer NaN from the dynamic output reader, even where this layout does hold the value. This applies to a link's flow volume and discharge out, and a node's head and total head. These should return real flows and water elevations so that weir flows, peak-time flows, pressure heads and storage water levels come out right.

Today the section result enum gives every name the 077 brokers use, such as FlowVolume, Depth, Head, TotalHeadResult and Discharge_Out, a number from 77001 up. Those numbers sit far past every version's last field, so the reader's field check answers NaN, or 0 for an int, without reading the file. That is right for values this layout truly lacks. It is wrong for four of them. FlowVolume is a link's basic flow that a weir's flow is added to, and Discharge_Out is the flow read at the time of peak flow; both are simply Flow. Head, from which the node elevation is subtracted to get pressure head, and TotalHeadResult, which storage takes as the water level, are both Elevation.

So I alias those four to Flow and Elevation inside the enum. That keeps the callers unchanged, the same way the gutter enum already maps StartFlowDepth and Discharge_Out. Depth, OvertoppingWeirFlow, OverToppingFlow, PermanentStatusBits and OverTopFlow keep their out-of-range numbers and still answer NaN. Making the aliases breaks nothing in switches only if no code switches over both an alias and its target, which still needs a look. A test on the made model should check that a conduit's FlowVolume equals its Flow and that a manhole's Head equals its Elevation.